On the Vip JCType code page, clicking a row in the grid should copy that row's code id, name and memo into the edit fields and switch to modify mode. Today this breaks when a value contains an apostrophe, double quote, backslash or line break: the row link stops working or fills in wrong text. Percent signs in a memo or name also come through altered. Any stored text should reach the edit boxes exactly as saved, so users can edit records whatever characters they contain.

In the grid's row-data-bound handler I build a small script string for each data row. It sets hidClsNo, txtCodeID, txtCodeName and txtMemo from the row's code_id, code_name and memo columns, then clicks btnModify. Each value is placed raw between single quotes with ToString(). An apostrophe in a memo ends the string literal early. A line break or backslash changes what the literal means. Then the whole handler either fails or fills the fields with the wrong text. That script is probably attached to the code_id HyperLink as a javascript: link, so percent sequences get decoded as URL escapes before the script runs. That explains the altered percent signs; I should confirm exactly how the string is attached.

I'll add one private static helper, JsText, and send each of the four column values through it. It uses HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes, control characters and characters like angle brackets. It then turns "%" into "\u0025", so no URL-level decoding can touch the text and the JavaScript still reads it as a plain percent sign. One helper keeps the four assignments consistent, and the same rule can be reused wherever this page builds scripts. Escaping only apostrophes with a Replace would leave backslashes, newlines and percent signs broken.

DataRowView returns DBNull for empty columns, and its ToString() gives an empty string, so empty memos still work. The ClientID parts are server-generated and stay as they are. A test should bind a row whose memo holds an apostrophe, a double quote, a backslash, a newline and a "50%" sequence. After clicking the link, each edit box should hold exactly the stored text and btnModify should still fire.